Clicking the "Poder" button on a client opens the file selector as if it were browsing the client's documents, not its powers of attorney (poderes). The selector should show and store the client's poderes documents, with the client recorded as the requesting context, so these files end up in the right place.

In btnPoder_Click I build a frmSeleccionarFichero with TipoFichero.Clientes as the file type. I also set TipoFicheroQueHaceLaPeticion to TipoFichero.Poderes. That reads backwards. The type passed to the constructor is probably the one the selector lists and stores under, and the requester property is probably the caller's context. So the dialog browses client files while claiming that poderes asked for them. The fix is to swap the two: Poderes goes to the constructor, and Clientes to TipoFicheroQueHaceLaPeticion. The icodcli key, the false flag, the SoloRejilla view and the ShowDialog call all stay as they are.

I still need to check how ServicioFicheros resolves paths or filters for each TipoFichero. Existing poderes saved under Clientes may no longer show up, and other callers that pass Poderes should match this order. A test should open the dialog from this button and check that it lists and saves files of type Poderes for the current client, with Clientes as the requester.